The shared document-type enum has renamed its members: Undefined becomes Unknown, and JobFlowDoc becomes JobFlow. The PFR file entity must build against the new names and still record an untyped file with the "unknown" type. It also needs to be usable wherever shared code expects a generic document info.

When PFRFile fills in a repository document, it writes OriginalFileName, the exchange type and the content type. A null Type currently falls back to DocumentType.Undefined, and a null ContentType falls back to ContentType.Answer. That enum member is being renamed to Unknown, and the EDO flow code switches from JobFlowDoc to JobFlow in step, so the Undefined reference will stop compiling. The fix is to keep the same null-coalescing fallback and point it at Unknown. I don't want a different default here, because the stored meaning must stay "type not known", not some concrete type. The comment above that assignment still says Undefined and probably deserves a look.

Separately, PFRFile should be passable as IDocumentInfo. I'm adding it to the class declaration. ContentDocumentInfo probably already supplies most of its members, but I still need to confirm it compiles with no gaps. A test should check that a PFRFile with a null Type and a null ContentType stores DocumentType.Unknown and ContentType.Answer.